The shared test helper class `Files` in DataLayer.Tests exposes two one-letter helpers, `S` and `J`. The suites for reports, files, searches and finalized documents call them constantly. A reader meeting `Files.J(page)["viewAllDocuments"]` or `Files.S(resp)` cannot tell what they return without jumping to the helper. These helpers should have names that say what they give back: the status code and title pair, and the response data parsed as JSON. Their behaviour and every assertion stay exactly as they are. This matters because these tests are the readable record of what the repositories promise.

Today `Files.S` returns the tuple of `StatusCode` and `Title` from a `ResponseType`. `Files.J` passes `r.Data` through `TestHost.Json` and returns a `JToken`. `Paging` is built on `J`, and so is the `UploadReport` helper that pulls out `reportid`. In the finalized-documents test, `J` is used to read the first `FileName` from two pages, inside the local `Documents` function, and to fetch Bob's single individual document. The short names were convenient to type, but they hide meaning in a file where every line is already a dense tuple assertion.

I'll rename `S` to `StatusAndTitle` and `J` to `Data`. `Data` mirrors the `r.Data` property it wraps, so a call like `Files.Data(view)["Report"]` reads as "the data of the view". I considered making these extension methods on `ResponseType` instead. That would spread test-only helpers onto a production type, so I keep them as static members of `Files`. I'm not adding aliases for the old names either. Keeping both would leave two spellings in the tests, and the rename only touches test code.

Every caller has to move at once, or the project won't compile. That covers `Paging` and `UploadReport` inside `Files` itself, the search, files and report suites, this finalized-documents suite, and probably other test files that still need a look. A compile-wide search for `Files.J(` and `Files.S(` and for bare `J(` inside `Files` catches them all. No new test is needed. The existing assertions, such as "True False 0 2 2" paging, the Rollover/Skid ordering and the 404 for "Cy", must pass unchanged, which shows the rename altered no behaviour.